Syncing schema changes from the visual designer to the database breaks in several ways. New tables come out with column definitions run together and a badly quoted primary-key constraint name. When one column's drop or add fails, every other pending column change is rolled back in the model too. Renaming a column or changing a primary key also affects same-named columns in other tables. A failed primary-key change can leave the table with no key. Occasionally the explorer tree refresh crashes. Each failure should affect only its own item, and the database should stay consistent.

The CREATE TABLE builder appends each column definition to strColumns with no separator, so two columns produce one run-on definition. The constraint text is built as "CONSTRAINT PK_" plus the first quoted key column, which gives PK_"Id", a malformed identifier. My fix puts a comma before every definition after the first, judged by strColumns still being null. That relies on strColumns starting as null. I still need to confirm that, because an empty-string start would give a leading comma. For the name, I take the first element of the split, drop its opening quote, and prefix "PK_ inside one quoted identifier. "\"Id\"" then becomes "PK_Id", and the column list that follows keeps its current form.

The drop and add failure handlers loop over all of ListDeletedColumns or ListAddedColumns. One failed ALTER therefore puts back every deleted column, or strips every added column from the model. That happens even for columns whose statements succeeded, which leaves the model out of step with the database. Each handler already has the failing item in hand (column, addedCol), so I filter the loop to that item. This keeps the existing structure and matches the error message, which already says the change on "this particular item" is reverted.

The rename and primary-key paths match columns by name alone. In the designer loop, any TableVisual field whose text equals the old name is renamed, whatever table it belongs to. I add a check that the visual's TableEntity name equals col.Value.Table.Name. In the key logic, the loops over the column dictionary pick up Combinedconstname, restore IsPrimaryKey, and record the new constraint name. All of them compare only col1.Value.Name, so an "Id" in another table could give up its constraint name to be dropped or get its flag changed. Each of those comparisons now also requires col1 to be in the same table as col.

The primary-key change drops the old constraint and then adds the new one. If the add fails, the catch only resets the model flags from the snapshot, and the table is left with no key at all. I add a restore statement for the case where the drop actually ran. It re-adds Combinedconstname over the original key columns of that table, taken from _originalColumns entries whose key field at position 3 is "True", the same convention the existing reset uses. The restore query is set only after the drop succeeds, so a failure before that point attempts no restore. The restore runs in its own try, and its failure gets a separate message instead of hiding the first error. One edge case still needs a look: a table with no original key columns would give an empty PRIMARY KEY list. That case probably never reaches here, because Combinedconstname would be empty and no drop would happen.

The tree refresh casts ContainerFromItem to TreeViewItem and sets IsExpanded. Right after a new ItemsSource is assigned, the container may not exist yet, and a null here throws inside the loop. I guard the two refresh sites I'm changing with a null check. The refresh in the drop handler assigns a local named item, and I'm not touching that one, so I should check whether it has the same risk.

Tests should cover several behaviours. A two-column table must produce comma-separated definitions. A composite key on Id and Code must give CONSTRAINT "PK_Id" PRIMARY KEY ("Id","Code")). One failed add or drop among several must leave the other pending changes in the model. Renames and key changes must not touch a same-named column in another table. A failed key add after a successful drop must leave the original constraint in place.